When a business output is opened from an independent (.sec) file whose stored logic gate uses a pulse time, the pulse time editor stays disabled and the view may not show the stored gate as selected. The output should select its stored gate and enable pulse time exactly as picking that gate by hand does.

In the independent-file branch, the code assigns _SelectedLogicDoor straight to the backing field. It looks the gate up by LogicDoorGuid from the template's LogicGate and falls back to the first gate. It then copies the door type into the file item model. Because it skips the SelectedLogicDoor setter, ChangedItem never fires, which is fine. But no property-change notice goes out either, and IsEnabledTimePulse is never updated from the gate's TimeEnabled. A gate with a pulse time therefore leaves the pulse editor off.

I could switch to the property, but that would also raise ChangedItem during load, which this path deliberately avoids. So I keep the field assignment and pass the rest on by hand: raise a change notice for "SelectedLogicDoor" and set IsEnabledTimePulse from _SelectedLogicDoor.TimeEnabled. If _LogicDoors is empty, the fallback gives null. The existing LogicDoorType line already dereferences the gate, so the new line adds no new failure. The business D output model has the same branch and needs the same fix. A test should open a D output from an independent file whose stored gate has Time set, call InitData, and assert that the stored gate is selected and IsEnabledTimePulse is true.